Several methods in this form use local variable names that say nothing about what they hold. CreateMenu has MenuItem and MenuItem0, and CheckMultiplyFields has tag1, tag2, tag3, box1, box2, box3, res and res2. In DateChange, a picker is held in a variable called DB, which is also the name of the namespace. Anyone reading the code has to work out which field is the result and which are the operands. I want these locals renamed to say what they hold. Sibling forms with the same patterns need the same cleanup. Behaviour must not change.

CreateMenu builds a dropdown. It clears the menu, then adds "Add Category" and "Clear Field" items, each wired to MenuClick and tagged. It then walks the choices with the shared GlobalCount cursor. When a line sits at the current level, it adds that line's text, trimmed of '\r' and '\n', as an item. When a line is deeper, it recurses into the dropdown of the last item added. CheckMultiplyFields looks up three fields by name and returns if any lookup gives -1 or if DFields is not yet long enough to hold it. It then parses two text boxes as decimals and writes their product, rounded to 2 places with MidpointRounding.AwayFromZero, into the third. DateChange casts the sender to a DateTimePicker and sets its CustomFormat to MainForm.DateFormat.

Nothing here is broken. The problem is readability. In CheckMultiplyFields the numbering hides the roles. tag1 belongs to result, tag2 to first and tag3 to second, so box1 is the output while box2 and box3 are the inputs. A reader has to map the numbers back to the parameters every time. res sounds like "result" but actually holds the first operand. In DateChange, a local named DB shadows the namespace DB. That is legal, but it reads like a reference to the namespace. I will name everything after the parameter it comes from: resultTag, firstTag, secondTag, then firstBox, secondBox and resultBox, then firstValue and secondValue. The sender becomes picker.

CreateMenu is less simple. MenuItem is declared for "Add Category" and then reused inside the loop. It holds each new choice item and, in the deeper branch, the last item fetched from CM.Items. In a sibling form the first item can become addItem because it is never reassigned. Here it is, so addItem would be wrong once the loop starts. I considered giving the loop its own variables. That changes more than a rename, though, and the reuse is harmless, so I will use a single neutral name, item. MenuItem0 is only ever the "Clear Field" item, so clearItem fits it exactly.

The behaviour must stay identical, so the rename has to be mechanical. In CheckMultiplyFields I keep the guard order exactly as it is: the -1 checks run result, first, second, and the DFields.Count checks run first, second, result. That matters because TextChanged fires while AddDataBox is still adding boxes, and any one of these guards may be the one that returns early. The multiplication, the rounding mode and the ToString call stay as they are. In CreateMenu the recursion still casts item.DropDown to ToolStripDropDownMenu, and the level + 1 argument is unchanged. I also need to make sure no new name clashes with a field or member on this class. item, clearItem and picker need a quick check in the surrounding code.

The other forms get the same treatment. Their CreateMenu copies get addItem and clearItem. The tab-split arrays named Menu or var become parts. The layout locals Top and Left, which shadow control properties, become rowHeight and startx. A Regex r3 becomes symbols. A Color named BackColor, which shadows the form's property even though it is the header text colour, becomes textColor. None of these touch logic.

No new behaviour needs tests, but existing ones should still pass, and a few cases are worth pinning down. Quantity 3 times price 2.345 must still store 7.04. Non-numeric input in either operand must leave the result box untouched. The check must still return quietly when DFields is shorter than one of the tags. A nested choices list with tab-indented lines must still produce the same menu tree, with "Add Category" and "Clear Field" at the top of each level. Changing a date picker must still apply MainForm.DateFormat.